Each time this device control fires Loaded again, it subscribes the main window's DpiChanged handler once more, so the handler runs several times per DPI change. It also replaces the Map bitmap without freeing the old one. Reloading the control should leave exactly one subscription and no leaked bitmaps.

In the Loaded path, the control calls InitControl and InitMacro. It then attaches MainWindow_DpiChanged to Application.Current.MainWindow.DpiChanged, and the existing comment admits that every Loaded adds the handler again. WPF can raise Loaded more than once, for example when the control is re-parented or a tab is switched back in. Each reload therefore stacks another invocation. The same block builds a new GDI+ bitmap from the image source, copies the pixels in, and assigns it to Map, dropping the previous bitmap without disposing it. Its native memory is then held until finalization.

I'll remove the handler right before adding it, which is a no-op on the first load. This matches how the sibling code now handles the CheckBox Click handlers in G_Loaded and the SOCD list. I'll also dispose the old Map before assigning the new one. The null-conditional covers the first load. Something else could still be using the old bitmap at that moment, and that needs a look. A test should load the control twice and confirm that MainWindow_DpiChanged fires once per DPI change and that the earlier Map is disposed.